The test that checks slot 384's free spins play in the mode picked on their selection popup has a broken documentation comment. Its summary text has a closing `</summary>` tag but no opening one, so the XML doc comment is malformed. The test also sits after a helper method near the end of the class, away from the other slot scenario tests. I want the comment well-formed and the test placed among its sibling slot tests, with its behaviour and assertions unchanged, so the file reads cleanly and the doc comments stay valid.

The test `Slot384s_free_spins_play_in_the_mode_chosen_on_their_selection_popup` currently comes after a helper that resolves `ISlotSceneProvider` and returns a lookup of control nodes' active states by id. Its comment starts straight into the prose ("384's free spins: a paid spin's scatters…") and ends with `</summary>`, with no `/// <summary>` line before it. That is malformed XML documentation. The compiler probably warns about it, and any doc tooling reading the file would trip on it. Other tests around it open their summaries properly, for example the 376 test's "376's module is 424's with its own answers…".

The placement is the second issue. The test is a full scenario test for one slot, like the 376 and 424-family tests higher up. Sitting below a private helper, it breaks the pattern where helpers gather after the scenarios that use them. A reader scanning the slot scenarios would miss it.

I could just insert the missing opening tag where the test is. Since I am touching it anyway, I would rather move it up next to the other slot scenarios, just before the 376 test, and give it a complete summary. That puts scenario tests together and leaves the helper area holding only helpers. xUnit does not depend on method order, so moving the method changes nothing about how it runs.

The body must come across exactly as it is. It sets up slot 384 with reels whose first two columns hold 1 and 4 and whose last three hold 10. It sets `ScattersForFreeSpins`, `FreeSpinsWon` and `FreeSpinsModeSelection` to 3, 2 and true. It registers the game, feature errors, plugin screen, request conveyor and `AppServices` the way the program does, and it captures the module lifetime scope through nested `ChildLifetimeScopeBeginning` handlers. It supplies the start popup and the `select_freespins` popup with three mode buttons.

After the spin click, it waits for `mode_1_button` to appear through the bridge's `SceneObject2Node`, then posts its click on the game thread's synchronization context. Raising `ScattersForFreeSpins` to `int.MaxValue` on entering `Stop` keeps the free spins from retriggering. I need to keep the local `All` function, `Mode`, and those event hookups unchanged, because the ordering of state entries is the thing being checked.

What the test pins down also stays as it is. The visited sequence is "Stop0", "Scatter", "FreeSpin2", "Stop0", "FreeSpin0", "Stop0", "EndOfFreeSpins", "Idle". The session's `CurrentCoins` must equal the server balance at the end, and the feature error stream must be empty. I am not adding assertions. The point is a valid comment and a sensible location, and the rebuilt test should still pass. The mode suffix reading "2" on the first free spin before dropping to "0" is existing behaviour of the mode provider, and I leave it alone here.

No other files move along with this, but I still need to check that nothing elsewhere refers to this test by position or line. After the move, I will confirm that the helper above the next `[Fact]` still closes its braces correctly and that the file builds without doc-comment warnings.